The settings code sits in a few very large files where every section class is declared in one place. That makes sections hard to find and edit, and they cannot be extended elsewhere. I want the sections split across smaller files, with no change to how any setting loads, saves or is named.

In this file, FinanceObject, ThirdPartyObject and MultiCompanyObject are each declared as one ordinary nested class, so all of their members have to live here. Their behaviour is already documented. FinanceObject compares, then saves, then assigns, so an assignment of the value already held writes nothing. ThirdPartyObject converts nullable values with Convert.ToString, so clearing a value saves "". MultiCompanyObject saves each property under its own key, and only when the value changes. I don't want to touch any of that.

I'll mark the three classes partial so their members can later sit in other files. I won't pull them out as top-level types, because that would rename them for every caller that reaches them through the enclosing class. Partial nested classes only work if the enclosing class is itself partial; it is probably AppConfig, which the new constructor file declares partial, but I still need to confirm that. I'll also add a using for the new section namespace, since this file will refer to section types that move there. Tests should check that the three classes keep their current behaviour: no write on an unchanged value, "" saved when a third-party value is cleared, and stored values read by the constructor.